The `Search` method takes the current page and returns it unchanged unless a result row is clicked. Its parameter is named `query`, which reads like the search text, not a page. Rename it so the signature matches what the doc comment already says.

Right now `Search(int query)` takes an int that the summary describes as the current page. Inside, clicking a result row assigns `candidate` to it, and the method returns it at the end. The name `query` collides in meaning with the real search text. That text lives in `searchQuery`, which `CloseSearch` clears, and the method also works with `normalized`. So anyone reading the body could think the search string is being overwritten with an index. Calling it `page` matches the doc comment and the return semantics.

This is purely a rename of a parameter and its two uses, the assignment in the click handler and the final return. Behaviour does not change. The break after `CloseSearch` still protects the foreach, and the empty-results text is untouched. Callers pass the argument by position, probably, so they need no edits, though I should check for any named-argument call sites using `query:`. No new test is needed beyond confirming the project still builds.